The help button on the order edit form, like the help buttons on the other LANTAZO forms, builds the path to its PDF with a hard-coded backslash between the "LANTAZOHelp" folder and the file name. On a system whose path separator is not a backslash, the path is wrong. The file is then never found, and help never opens. The same problem shows up wherever paths are built from the local export folder. Help paths, and the other places that join folder and file names by hand, should use the platform's own separator so that help and exported files resolve correctly everywhere.

In frmLANTAZOOrderEdit, btnHelp_Click builds strFileName by appending a literal "LANTAZOHelp\" to objSettings.strInstallPath and then adding a PDF name. The PDF depends on objSettings.objSelOrder.intType: order header or order lines (chosen by whether dgLines has any rows), credit, retail invoice, labels, auto labels, pre-booking, and a fallback to the header PDF. Every branch, plus the initial value, repeats the same hard-coded backslash. That is the cause: the separator is tied to Windows, and anywhere else the joined string points at a nonexistent file. The same pattern repeats across the other forms' help handlers. It also appears in spots that join strLocalExportPath with "\" before a file name, such as the Telxon import export file and the passthrough quantity-barcode GIFs.

I'm going to replace the literal backslash with IO.Path.DirectorySeparatorChar in each concatenation and keep the existing string-joining style. I did consider IO.Path.Combine, which would also cope with an install path that lacks a trailing separator. But it changes behaviour when a later segment is rooted, and it would make this edit bigger across many forms. The comments in several handlers already say strInstallPath must end with a separator. Keeping plain concatenation leaves that contract alone and keeps the edit mechanical. One consequence is that strInstallPath itself still has to end with the right separator for the platform. Whatever sets it probably needs a look to make sure it doesn't hard-code a backslash too.

For this form, every branch of the Select Case changes the same way, and the header/lines choice based on dgLines.Rows.Count stays as it is. The redundant initial assignment and the Case Else fallback both still point at LANTAZONewOrderHdr.pdf. A few of the nearby comments say "backslash" where they now mean "path separator". Those could be reworded, though that isn't essential. I also need to check the other forms' handlers and any remaining "\" joins on export paths, so the fix covers the whole project and not just this file.

A test should pin down that, for each intType value including an out-of-range one, and for both empty and non-empty line grids, the chosen path equals strInstallPath plus "LANTAZOHelp" plus the platform separator plus the expected PDF name. On Windows the result should be byte-for-byte identical to the current string, so nothing regresses there.